The test helper that drives a file dialog can get stuck. When choosing the file opens a message box, such as a confirmation or a warning, the helper does not reliably close that box, so the test hangs or misbehaves. Choosing a file should work every time, and any boxes it raises should still be dismissed automatically.

Right now the timer's Tick handler waits until the dialog's internal "form" is visible. It then fills in "fileNameComboBox" and calls OnClickOpenSaveButton through reflection, all inside the tick. If that click raises a MessageBoxForm, the box's modal loop runs while the tick handler is still on the stack. The later loop over Application.OpenForms that closes such boxes probably cannot run until the handler returns, so the box is left open. Nothing stops the dialog branch from running again on later ticks while the dialog stays visible, so the name could be filled in and the button clicked more than once.

I'll add a chosen flag so the file is picked only once. I'll also post the fill-and-click through dialogForm.BeginInvoke, so it runs after the tick has returned and later ticks can still close whatever boxes it opens. I'll also set the dialog's InitialDirectory to the file's directory up front, probably so the dialog starts in the right folder. A test should pin down that a choice which raises a message box still finishes without hanging.